In the Roomswitch script, the parameter of ToggleOn and ToggleOff is called `tag`. That reads as if rooms are matched by a Unity tag, but they are matched by room name, and the parameter also hides the component's own inherited `tag`. The name should say what the parameter is, and behaviour must not change.

ToggleOn and ToggleOff walk the `rooms` collection. For each room whose `name` equals the string passed in, they call SetActive on that room's objects, true in ToggleOn and false in ToggleOff. The string is a room name, such as "keuken", and has nothing to do with GameObject tags. Because the class derives from MonoBehaviour, it already inherits a `tag` property, so a parameter with that name shadows it. That misleads readers into thinking Unity tags are involved, and it can hide mistakes if someone later means the real component tag inside these methods.

I'll rename the parameter to `roomName` in both methods and update the two comparisons against `room.name`. Nothing else changes: the loops, the SetActive calls and the calls like ToggleOff("keuken") all stay the same. Positional callers are unaffected, but I still need to check the project for any caller that passes the argument by name as `tag:`, because that would stop compiling. No test of behaviour is needed beyond confirming the project builds and that toggling a room by name still shows and hides its objects.